Some LINQ checks in the PhotonPix control view model are needlessly convoluted. The "Run-Sim" test builds a projection before calling Any, and the detector lookup materializes a list before taking the first element. Simplify both so they are easy to read, with behaviour unchanged.

Today the hub choice filters _config.Detectors on Description == "Run-Sim", projects every match to 1 and then asks Any. The projection and the explicit PhotonPixDetectorConfig lambda types add nothing, so Any with the predicate gives the same answer: a CrazyFuckerHub when a Run-Sim detector is configured, otherwise a PhotonPixHub. The selection handler filters Detectors by value.Description, calls ToList and then First. That builds a whole list only to read its first element. First with the predicate returns the same row and stops at the first match. The existing comment says First throws when the description is no longer in Detectors. That still holds, because First with a predicate throws when nothing matches, so the comment stays correct.

I considered FirstOrDefault, but that would change the failure mode, and I'm not doing that here. The same cleanup style runs through related files: collection expressions and inline out variables. Tests should check that a Run-Sim entry still picks the simulator hub. They should also check that selecting a missing description still throws.